Loading a saved floor breaks when no object tagged Stairs remains, for example after the stairs were destroyed before saving. The load stops partway and the floor comes back without its mobs. A saved floor should restore fully whether or not stairs exist.

In the GameManager branch of the restore code, I set stairsOnThisFloor from GameObject.FindGameObjectWithTag("Stairs").gameObject. When nothing carries the tag, the find returns null, so reading .gameObject on it throws a NullReferenceException. That aborts the rest of the restore. The code right after it is already written for the missing case: it has an if on stairsOnThisFloor that guards restoring the portal button and the direction arrow. The comment above also claims a Stairs object is assumed to exist, which is wrong.

The fix is to assign the find result directly. It is already a GameObject, so .gameObject adds nothing, and a null result falls through to the existing guard. Adding a try/catch or a separate null check would only duplicate that guard. I'll reword the comment to say the portal button and arrow come back only when stairs are found.

A test should destroy the stairs, save the floor, and reload it. It should then check that no Stairs object exists, that mobsCount and the mobsGo count match the values before saving, and that no errors are logged.